Some alias names in the price-table type enum, such as Simples, Venda, Preco_De_Venda, GERENCIADOR and PERCENTUAL, have no display text. When a value is described through one of these names, the screen shows the raw identifier or nothing. Every name for the same value should show the same label.

The enum has underlying values Padrao, Calculado and None, and several extra names for Padrao and Calculado. The comment says these are the names the Estoque screens use. Calculada and Nenhum already carry a Description, but Simples, Venda, Preco_De_Venda, GERENCIADOR and PERCENTUAL do not. The description helper probably resolves a value to a member name and then reads that field's DescriptionAttribute. .NET does not define which name ToString returns when several members share a value, so the lookup can land on an alias with no attribute. That gives inconsistent labels for the same stored value.

I could make the helper map back to a canonical member. But this enum, and some others in the codebase, already give some aliases their own attribute. So I annotate each alias: "Padrão" for those mapped to Padrao and "Calculada" for those mapped to Calculado, which matches the existing Calculada alias. The same gap exists in other enums, and they need the same treatment. A test should reflect over every field of these enums. It should assert that each field has a Description and that all fields sharing a value share the same text.